The tangent-line helper in UpdCommand.Utility is hard to read and review. Its local variables have names like z, num, num2 and Len that say nothing about what they hold. Len also names two different circles in two branches. The larger/smaller circle swap is written out with a throwaway temporary. Please give these locals names that say what they hold and tidy the swap, so the geometry can be followed against the comments. Nothing about the results may change: same tangent points, same ordering and same exceptions for non-coplanar input.

The method builds a Plane from the origin and the circle's normal. It measures both centers' Z in that plane and throws a plain Exception when the normals aren't parallel or the Zs differ. After that it splits into external and internal tangent cases. In the external branch it makes the larger circle the reference by swapping circle and other through a temporary CircularArc3d, and sets reverse to true. It then intersects a circle of radius r1 − r2 around the larger center with the Thales circle over the center segment. The internal branch scales v by r1/(r1+r2)/2 and intersects the reference circle with a circle of radius distance·ratio centered at Center + v·ratio.

The code already works. The problem is that the names hide it. z and num are the two center heights, num2 is a scale ratio, and Len stands for the difference-radius circle in one branch and for the touch-point circle in the other. MidLen is the Thales circle. I'll rename them to circleZ/otherZ, diffCircle/midCircle, ratio and touchCircle, so each name matches the comment above it. For the swap, the tuple form (circle, other) = (other, circle) says plainly what happens. It assigns the same two parameters the same values as before, and reverse stays set the same way.

I considered going further: pulling the two branches into helper methods, or replacing the bare Exception with something descriptive. Both change structure or observable behavior, and callers may catch that exception type. So I'm holding this to renames and the swap. I'm keeping the Japanese inline comments as they are. The garbled characters in them are unclear to me, and fixing them is a separate matter.

Nothing outside this method should need to change, since only locals are renamed. The tuple swap needs C# 7 or later. I should confirm the project's language version supports it. Tests should pin the current outputs: tangent points for an external pair where the first circle is the smaller one (this exercises the swap and reverse), an internal pair, and non-coplanar or non-parallel circles throwing. They should also cover the null-intersection path where one circle contains the other. The same results before and after the rename is what I'm checking for.